The wrapper code casts to IImplementable before reading .Implementation, even though the parameter types already expose that member. It also casts to IntPtr where the value is probably already an IntPtr. This clutters the bindings and hides intent. The casts should go, with behaviour left exactly as it is.

In the char_iterator_char wrapper, the pointer `b` is read by casting `p` to IImplementable, taking `Implementation`, casting that to `char_iterator_char`, and calling `@unmanaged()`. The step through IImplementable is probably redundant, because the parameter type seems to make `Implementation` reachable directly. I still need to confirm that it does, and that no explicit interface implementation would make the shorter form bind to a different member. If it checks out, I can write `p.Implementation` directly. The cast to `char_iterator_char` must stay. That cast is what throws when the implementation is the wrong type, and the comment above the line documents that throw.

Many other wrappers use the same pattern: the NotificationAPI and Graphics `__ConvertToUnmanaged` helpers, plus `BMMFindNumberedFilenames`. They all get the same cleanup, along with dropping IntPtr casts where the value is probably already an IntPtr. A test should check that the native pointer comes back unchanged, and that a null `p` still throws.